When metadata is uploaded, any value that contains a backslash, an escaped quote or a brace next to a quote arrives corrupted, and the whole metadata JSON can become invalid. Metadata values should reach the service exactly as entered.

Each string in metaData is already a complete JSON object whose texts are escaped. Right now I put the list through DataContractJsonSerializer, which turns every object into a quoted JSON string with its quotes escaped. I then undo that by deleting every backslash and stripping the quote-brace pairs. That blanket Replace also removes the backslashes the items legitimately carry. A value with an escaped quote ends up with a bare quote, a Windows path loses its separators, and any "{ or }" inside a value gets mangled. Serializing and then unescaping can never be made exact this way.

Since each item is already valid JSON, it is simpler to wrap them in brackets and join them with commas. I keep the existing byte handling: the serializer wrote UTF-8 and I read it back with Encoding.Default. I don't want to change how non-ASCII text reaches UrlEncode with enc, so I do the same UTF8-to-Default round trip. This relies on every item being well-formed JSON, since nothing re-validates them now. The Count() != 0 guard still skips the empty case. A test should confirm that plain items produce the same output as before, and that values containing backslashes, escaped quotes or "{ come through unchanged.